When a zombie in EnemyAI1 is shot while attacking, and especially when it is shot twice in quick succession, it starts running extra attack cycles in parallel. Afterward it should settle back into exactly one attack cycle, so its timing, animations and sounds stay steady.

In the Hit branch, the code calls StopCoroutine(AttackMode()). That builds a fresh enumerator, so Unity never matches it to the instance that is already running, and the current attack cycle keeps going. Damage is then started, and it picks the next state after 0.5 s, which probably restarts the attack. The old cycle and the new one then overlap. A second shot within that 0.5 s adds another Damage, which means yet another cycle. The same code exists in EnemyAI, so I'm fixing both together.

Keeping the Coroutine handle would also work, but starting and stopping by name is the smallest change. The catch is that stopping by name only works on coroutines that were started by name. So the Attack branch has to start "AttackMode" by string too, and Damage must be started and stopped by string as well. A test should shoot twice, 0.2 s apart, and then count idle_1/Attack_1 cycles over 30 s. That should come to exactly 10, one every 3 s.